During the NTFS scan, deleted files are reported early, before the MFT has been read to the end. Some of them come out with a wrong, shortened folder path. Today a file is held back only when its path is a bare "\". A file whose parent folder is known, but whose grandparent or a folder further up is not yet read, is reported with a partial path such as "\a\". Files should be reported early only when their full path back to the root is known. All other files should wait for the final pass, so users see correct locations.

Inside the record loop, a deleted, non-directory file with a non-negative size and at least one run is emitted once BuildPath returns something other than "\", or once its parent is 5. BuildPath walks up from the parent. It stops at the root (5), at an id missing from entries, or at an id it has already visited. That stop condition is the trouble. A bare "\" only catches the case where the immediate parent is unknown. If the walk gets one or more levels up and then hits a missing id, it returns a non-empty path that does not start at the root, and the early check accepts it.

I could try to infer completeness from the string, but a partial path and a full path look the same as text. The walk itself knows where it stopped, so I'll have BuildPath report that through an out bool complete, set to whether current equals 5 when the loop exits. The early check then uses only that flag. Some cases need care. A parent of 5 skips the loop and returns "\" with complete true, which matches today's special case. A cycle ends on a revisited id that is not 5, so it counts as incomplete and the file is deferred. That seems right, because such a file cannot be placed reliably anyway.

The final pass keeps its behaviour of emitting leftover files as-is. It simply discards the flag with out _. There are no other callers to update. A test should build entries where a file's parent is known but the grandparent appears only later. It should check that the file is not emitted early and that the final pass emits it with the full "\a\b\" path. A file directly under the root should still be emitted early.